The dock tests leave gaps. The page-one test never checks that the down arrow actually moved off page 0, so it would pass even if the reset did nothing. The label test never checks that the label returns when the map reopens. Also, the static page carries over between tests. Tests should start clean and pin down both behaviours.

DockLayout.CurrentPage is static, so its value outlives a plugin's unload and one test's session. A test that pages forward can leak that page into the next test and make the run depend on test order. The setup routine already sets the working directory and output before creating the Host. The natural place to reset the page to 0 is there, so each test starts as a fresh game would. Resetting in each test's body would repeat the same line everywhere and is easy to forget.

For Job03, I want to split the run. After "key DownArrow" I assert CurrentPage is 1, and only then do close and open and expect 0. Without that middle check, the test can't tell a reset from a key that did nothing. The label test ends by checking that the label hides on close. I'll add an open and assert the label is visible again, so the close-then-open cycle is covered both ways.